When a client re-announces its local player slots, the host takes each slot's new profile as given. A slot can end up carrying a skin that the normal profile-update path would refuse, for example one with no hash. A known slot's announced profile should pass the same minimal check as a PlayerProfile report, and a failing one should keep the slot's previous profile.

Right now the slot-announcement handler in PlayerAvatarModule decodes each slot's profile with PlayerProfileCodec.FromMessage and goes straight on to build the record key and look up the record. It never runs the check that PlayerEditSync.TryValidateProfile applies to a PlayerProfile report. The result is that this path skips the gate the report path enforces. I will validate only when m_peerSlots already holds a profile for that PlayerKey, because only then is there a previous profile to fall back on. A slot seen for the first time still goes through as it does now. Rejecting the whole announcement would also drop good slots, so I swap in knownSlot.Profile just for the slot that fails. That slot's rejection is then counted through m_editCounters.OnProfileUpdateRejected, and the error is logged once per slot key.

The test should send two slot announcements for client 1, slot 0. The first carries a hashed Knight.scskin and the second a Bad.scskin with an empty hash. TryGetKnownProfile should still report Knight.scskin. Right now FakeNet.Receive hands every frame sequence 1, and the second frame may be treated as stale. So it needs to increase the sequence for each frame it delivers.